When the calculation UI runs on its own, the configurations window has no way to get its category list or the configuration data it should edit. It should open with an empty category list and edit the same shared configurations that import and export read and write.

At the moment the application's InitializeComponent only sets StartupUri to View/ConfigurationsWindow.xaml. WPF then builds the window through XAML loading. That path gives me no way to pass the categories the window now expects, and probably needs a parameterless constructor, which ConfigurationsWindow may no longer have. It also leaves CalculationConfigsVM unset, so the window is not tied to StaticDataStructureVM.ParameterCalculationConfigs, the object import and export work with.

Instead of StartupUri, I create a fresh ParameterCalculationConfigs and store it in StaticDataStructureVM. In the Startup handler I construct ConfigurationsWindow myself with an empty List of BuiltInCategoryModel, because there is no host to supply categories. I then give it a DataStructureViewModel that points at that same static instance and call ShowDialog. A test should check two things. The window opens with no categories. Any configuration edited in it is the very object held by StaticDataStructureVM.ParameterCalculationConfigs. I still need to check that the shutdown behaviour is right once the dialog closes.